On the iOS grocery dashboard, the second filter segment always reads "Last order" when it is first built, even when the user has a previous Christmas shopping list. In that case it should show the Christmas title from the start. The screen also crashes or misbehaves in a few situations. The shopping-list-updated callback can fire before the segment control exists. Special offers are re-fetched when favourites have already been checked. Teardown releases designer outlets before the views that depend on them are cleaned up. All of this should behave robustly.

Right now the segment control is built with a fixed Last_Order_Title for index 1. HandleShoppingListUpdated is the only place that switches it to DashboardXmasTitleForiPhone, and only once XmasShoppinglistID comes back from ShoppingListController.PreviousXmasListID(). If XmasShoppinglistID is already known when the control is created, the title is wrong until the next update. If the update arrives before filterSegmentControl is created, calling SetTitle on null throws. So at creation I choose the title with the same IsNullOrEmpty check. In the handler I add a null guard and keep the update there rather than moving all title logic to one place, because the ID can still change after construction. In the branch that calls FetchSpecialOfferList, I skip the call when hasCheckedForFavourites is already true, so we don't fire a redundant request. How that flag gets set probably needs a look.

In Dispose, ReleaseDesignerOutlets currently runs first, before AddEventHandlers(false) and the manual teardown of ShoppingListController, emptyStateImageview and the rest. Unhooking handlers may touch outlets that have already been released. I move the release to the end of the disposing block so every cleanup step still sees valid outlets. Tests should cover three things. The segment title at index 1 should match whether an Xmas list ID exists at construction. HandleShoppingListUpdated should not throw with a null control. Disposal should complete without null-reference errors.